The onboarding carousel control is hard to read because its names mislead. The field that holds the one-based number of the page on screen is called `storyboard`, although it holds no storyboard. The method that auto-advances the pages every few seconds is called `Runner`, which says nothing about what it runs. Other user controls in the same namespace have similar vague names. I want these identifiers renamed so they say what they hold or do. Behaviour must stay exactly as it is: same paging, same arrow visibility, same timing. This is a readability cleanup only.

Today the control keeps one integer field, `storyboard`, set to 1 at the start. The five page-button handlers set it directly. LeftButtonClicked decrements it and RightButtonClicked increments it, and both then index `OnboardingStories` and `OnboardingRadioButtons` with `storyboard - 1`. The auto-advance method `Runner` waits 5000 ms. If `storyboard >= onboardingScreens`, it wraps to page 1. Otherwise it indexes the arrays with the one-based value directly, which picks the next page, and then increments it. After either branch it calls itself again. The constructor starts it through `dispatcher.Invoke` only when `onboardingScreens > 1`. The existing summary comment already calls the field the one-based page number, so the name is the only thing out of step.

The cause is naming, not logic. A reader who sees `OnboardingStories[storyboard].Storyboard.Begin()` has to stop and work out that the outer `storyboard` is a page counter and the inner `Storyboard` is the WPF animation. That is exactly how off-by-one mistakes creep in here, because the auto-advance path uses the value unshifted while the arrow handlers subtract one. I'll rename the field to `currentPage` and the method to `RunCarousel`.

I could fix the confusion another way. I could store a zero-based index instead, so every access has the same shape, or pull the shared "show page n" logic into one helper. Both would change arithmetic in several places and risk changing behaviour, for example the wrap check `>=` and the `== onboardingScreens` checks that hide the right arrow. This task is meant to be a pure rename, so I'll keep every expression's structure and change only identifiers. I'll update the comments that mention the old names too: the field summary and the indexing note in the else branch. Otherwise the comments would point at names that no longer exist.

The edge cases are all about keeping the same meaning. Every reference must be caught, including the lambda in the constructor and the tail call at the end of `RunCarousel`. A missed one would not compile, because the old names disappear, so the compiler is my check. `RunCarousel` is public, though, so XAML or other code might call `Runner` by name. I still need to search the project and any markup for the old name before I'm done. The click handlers are probably wired from XAML, but their names are not changing.

The same cleanup goes into sibling controls, as part of one pass. In the connect button, the static `This` becomes `LastCreated`, which says it is the most recently constructed instance. In the notification window, `cb` becomes `checkBox`, `TimerWorking` becomes `StartCountdown`, and the public static `NotifToShowTimer` becomes `CountdownTimer`. That last one is public, so any outside reader of the timer needs a look as well. Other files change in the same sweep, and I'll make sure their references are consistent.

There is no new behaviour to test, so a test should pin down that nothing moved. With the stories and radio buttons wired up, pressing right from page 1 should show story index 1 and show the left arrow. Reaching `onboardingScreens` should hide the right arrow. Pressing left back to page 1 should hide the left arrow. The carousel tick on the last page should wrap to story index 0 with only the right arrow visible.